SurDelPts with the Relative rule and the High option removes the wrong point of each close pair. It deletes the higher point when it should keep it. Users who ask to keep the higher elevation get surfaces with the lower values left in. The High choice should keep the higher point of each close pair and delete the lower one. Points with no close neighbour must stay.

In the relative-tolerance branch of SurCmdUtils, a pair of points Step0 and Step2 that fall within tolerance is compared through DisZ. Method = -1 with DisZ > 0 adds Points(Step0) to PtsRaw, and I read PtsRaw as the set that gets deleted. The Method = 1 branch checks DisZ < 0, which is the mirror case, but it then adds Points(Step2). If DisZ is Step0's Z minus Step2's Z, as the Low branch suggests, a negative DisZ means Step0 is the lower point. So High queues the higher point for deletion, which is backwards. The fix is to add Points(Step0) in that branch too, so both branches stay symmetric. I prefer that to flipping the sign test, because the sign test already picks the right pair and only the point it queues is wrong. I should still confirm how DisZ is computed and how the pair loop runs, so that no pair ends up queued twice.

The test should build a TIN with two close pairs whose elevations differ slightly, 12/12.05 and 13/13.02, plus two far points at 20 and 30. It should run Relative with tolerances 1 and 0.1 and the High option. It then asserts that the sorted remaining Z values are exactly 12.05, 13.02, 20 and 30. That checks which point of each pair goes, and that points with no close neighbour are untouched.